The math editor control is hard to activate with the mouse. When it is empty, a click on its area does not land on the control, and gaining keyboard focus (for example by tabbing) does not put it into the active editing state. Clicking or focusing it should make it ready for typing.

Right now OnRender only asks renderer.Draw to paint the root box, selection and caret. Where nothing is painted, WPF hit testing finds no content, so on an empty editor a click falls through to whatever is behind it and the control never sees the mouse. I'll fill the whole RenderSize with a transparent rectangle first. Unlike a null background, a transparent brush still takes hits, and drawing it before the renderer leaves every glyph and the selection unchanged. I prefer this over setting a Background property, because it stays inside this control's own rendering.

The control already handles OnLostKeyboardFocus, but nothing turns it active when focus arrives from the keyboard. I'll override OnGotKeyboardFocus, call the base, then call Active(true, false). I still need to confirm what the second argument does and that an existing mouse handler calling Active does not clash with it. Tests should cover that a click on an empty editor gives it focus and shows the caret, and that tabbing into it makes it active.